In PathDriver2's arc segment, the radians-to-degrees conversion is written as the bare literal 57.29578 in the step and exit-direction code and in the doc comment. A reader has to recognise the number to see what the arc code does. The conversion should be named so it is clear, and the behaviour should stay the same.

The arc segment's Step works out par, the swept angle in radians after the step. It rotates the stored start direction by -par, converted to degrees, using Vec2.Rotate, then puts the point on the circle around center and makes dir perpendicular in the sense of phiRad's sign. GetExitDir does the same rotation with the full phiRad. In both places the degrees come from multiplying by 57.29578f, and the summary comment names that literal too. Unity already has Mathf.Rad2Deg, and the file calls Mathf.Sign, so using Rad2Deg keeps everything in the same helper type and adds no new dependency.

Mathf.Rad2Deg is 360/(PI*2), which is very close to 57.29578f. The rotation angles may therefore change only in the last float bit, if at all, so positions and directions along the arc stay effectively unchanged. A test should step along an arc, for example with phiRad 1.0, radius 5, param 0.5 and step 1, and check that param comes out 0.7 and that the points match the earlier output within a small tolerance. It should also check that GetExitDir agrees with stepping to param 1. The comment needs the matching wording change so it names the constant and not the number.